Several bridge methods are supposed to return a value to the caller, but they never do. GetNetworkName takes the network name by value and sends it to the service as input, so callers never receive the name. GetBouquetCount and MonitoringType have the same flaw. Callers should get the network name, the bouquet count and the monitoring type back through the parameter.

Right now GetNetworkName pushes networkName with PushIn, so the string goes to the service as an input and nothing is read back. Because the parameter is a plain String, the caller could not see a result even if the marshaller wrote one. The same mistake sits in GetBouquetCount, where count is pushed in, and in MonitoringType, where out_monitoring_type is pushed in. The fix is to make each of these a ref parameter and to register it with PushOut. The interfaces must change to match.

The file already has a pattern for output strings, probably the one GetBouquetName uses with ref string. I follow it: wrap the value in a StringUTF8Wrapper, push that out, then assign o0.Str back after Run. For value types I copy into a local and wrap its address in a ValueWrapper. I keep Run's bool in ok and write the parameter back before returning, whatever ok is. Callers of all three methods have to be updated to pass ref. A test should check that the caller gets back the value the service sets, and that the method still returns -1 when Run fails.